When the setup reader loads a display setup file, the resulting summary holds clients, farms, fields, tasks, operators, machines, implements, fertilizers and crops, but no chemicals. That happens even when the file lists chemicals and chemical types. Anyone importing a setup has to re-enter their chemical products by hand. The reader should bring chemicals in alongside fertilizers, with their form, unit and chemical type. The setup reader should also use this plug-in's own helpers for creating objects and reading XML, instead of the shared TorraNor.COM ones, so that it behaves the same way as the rest of the plug-in.

The setup read loads the setup XML and then runs a fixed sequence of readers inside one try block. Fertilizers are the last thing read before it returns true. A ReadChemicals method already exists in this class and mirrors ReadFertilizers. It collects ChemicalType names by erid. For each Chemical it accepts "Liquid" or the dry classification, compares the material case-sensitively, and adds a Chemical product with a SubType taken from chemicalTypeRef. Nothing in the read sequence calls it, so chemicals never reach the loader. That one missing call is the whole cause of the gap.

I'm calling ReadChemicals directly after ReadFertilizers, inside the same try. A separate pass or a merged product reader would duplicate logic that already exists and matches the fertilizer path. Keeping it in the same try also keeps the existing contract: any throw turns the read into false, and the caller gets null instead of a half-loaded summary. The cost is that ReadChemicals uses Dictionary.Add for chemical types. A setup file with the same ChemicalType erid twice will now fail the whole read, even though it loaded before without chemicals. I accept that for consistency with how fertilizer types and machine types already behave. It is still worth noting as a behaviour change.

Second, every reader here calls TorraNor.COM.Common for CreateObject, XML_ValueFromAttribute and XML_SearchForChild. The plug-in has its own Common class in this same namespace, and its CreateObject now goes through Microsoft.VisualBasic.Interaction.CreateObject. Calling the unqualified Common resolves to that local class, because a type in the enclosing namespace wins over one brought in by a using. I still need to check that the local Common has XML_ValueFromAttribute and XML_SearchForChild with the same shape: attribute name, node and default, returning an object that is then cast. If the default-typing behaviour differs, the casts to Guid, int, double and string would break at run time. That includes the Guid default for erid and the int default for crop id. It is a mechanical substitution across the file, so I'll do it everywhere rather than leave a mix of the two helpers.

Creating "FODM.foSummaryLoader" now goes through the local CreateObject. An unregistered ProgID still throws, as it did when GetTypeFromProgID returned null and CreateInstance failed. That call sits before ReadSetupIntoLoader, so it is probably not covered by the read's catch. The behaviour there stays the same in kind.

Other things to check: whether AddProductEx tolerates a chemical and a fertilizer sharing an erid, since both use erid.ToString() as the key. Also the "fertillizerTypeRef" spelling the fertilizer lookup depends on, which I am leaving alone. The ProgID strings in the descriptions move from eicFOD to eicSub2404 elsewhere, and registration needs to match them, but that doesn't touch this reader.

Tests should pin down the following. A setup with a ChemicalType and a Liquid Chemical yields a Chemical product with Liquid form and the type name as SubType. The dry classification gives the dry form. An unrecognised or differently cased materialClassification skips the chemical. A chemicalTypeRef that is missing or unmatched leaves SubType unset. A duplicate ChemicalType erid makes the summary null. Fertilizers, crops, varieties and field areas come out the same as before, which confirms the switch to the local Common helpers didn't change attribute defaults or parsing.